With "Show all" ticked, unticking a single measurement kind such as Lines, Paths, Areas, Annotations or Counts does not hide those measurements. They stay on screen. The per-kind checkboxes should work as filters: a kind is visible only when both "Show all" and its own checkbox are ticked. Unticking one kind should hide only that kind and leave the others alone, and ticking it again should bring it back. Right now users cannot declutter a plan one kind at a time.

In the visibility update, each tool kind sets its Hidden flag only when the matching ShowToolAction (or All) changed. The value is computed as !showMeasurmentLines && !ShowX. That makes a tool hidden only when both the global flag and its own flag are off. So while showMeasurmentLines is true, the per-kind flag has no effect, which is exactly the reported bug. The same pattern repeats for AreaTool, AnnotationTool, SingleLineTool, PathTool and CountTool.

The condition I want is "visible only when both are on", which is the negation of their conjunction: !(showMeasurmentLines & ShowX). Both operands are plain boolean settings with no side effects, so the non-short-circuit & gives the same result as && here. I'll write it as one negated group so all five branches read the same. The other side of the truth table changes too. With "Show all" off, a ticked kind no longer shows on its own, so the global switch now hides everything. I think that matches what users expect from a master toggle. The actionChanged gating stays as it is, so only the affected kind is recomputed. The CalibrationTool branch has its own handling, which I'm leaving alone.

A test should open a plan and draw a path and a single line, then confirm chkShowAll is checked. It should then untick chkShowLines and assert that the line is hidden while the path is not, so the other kinds are shown to be unaffected. Finally it should re-tick chkShowLines and assert that the line is visible again.